Firmware updates can get stuck or misbehave. Waiting for a hearing instrument to stop connecting can hang forever if the instrument has already settled. A second update request can disturb the one already running. Unexpected errors can leave the manager out of the idle phase with a stale status, which blocks every later update. Rebooting both instruments into DFU mode can use the wrong trusted bond information, and it leaves DFU-mode and recovery state behind after a successful run. Updates should always reach a clean, correctly reported end state.

The wait for the instrument to leave Connecting has a race. It subscribes to PropertyChanged first and only then calls Reset on WaitForHINotConnectingMRE. A state change that fires between those two calls sets the event, and the Reset then clears it. The comment claims the opposite. The code also never looks at the current state. If the instrument is already out of Connecting, no change event may ever come, and because this wait has no timeout it blocks for good. I will reset first, attach the handler, and then check hearingInstrument.State myself, setting the event if it is not Connecting. A change that lands after the check still sets the event through the handler, so nothing is lost.

The single-update guard in ApplyFirmwareUpdateAsync sits inside the try. The InvalidStateException it throws is probably one of the types the catch blocks route to ApplyFirmwareUpdateHandleException. If so, a rejected second call runs the failure handling and changes state, phase and recovery info that belong to the update still in progress. Moving the phase check above the try lets the exception reach the caller with nothing touched. I considered special-casing it inside the handler, but that keeps error handling in a path that should have no side effects, so the early check is cleaner.

The existing comment says any exception outside the five caught types skips the handler, leaving FirmwareUpdateManagerState, the progress phase and recovery info where they were. In practice that means the phase stays non-Idle, and the guard above then refuses every future update. I will add a final catch for Exception that goes to the same handler, and drop the comment. Inside the handler there is a conditional that sets FirmwareUpdateIdleStatus only in its own branch. A generic exception probably fails that condition and would report whatever status was left before. An else branch setting FailedUnexpectedError makes sure the logged and exposed status reflects the failure.

In RebootHearingInstrumentsSimultaneouslyAsync, trustedBondInformation is read from _connectionManager only just before ObtainTrustedBond. FindDFUDevice, ConnectDFUDevice and CreateAndConnectDFUPlatform run earlier and probably depend on that field. On the first side it would then be unset, and on the second side it would still hold the previous instrument's bond. Reading it right after StartDFUMode, before FindDFUDevice, gives every step of that side the right bond. I need to confirm those methods do read the field. Fetching it earlier is harmless either way.

After both instruments are rebooted and ThrowIfNotConnected passes, the method logs "Done." but leaves isInDFUMode set and keeps the recovery info. The manager then keeps reporting that recovery is needed when it is not. I will clear isInDFUMode and call ResetFirmwareUpdateRecoveryInfo on the success path only, so the catch path keeps what recovery needs.

Tests should cover several things. The not-connecting wait must return when the instrument is already out of Connecting, and also when the change fires right after subscribing. A second ApplyFirmwareUpdateAsync during a running update must throw InvalidStateException and leave the first update's phase and state alone. An arbitrary exception, for example an InvalidOperationException from a mocked platform, must end with phase Idle and status FailedUnexpectedError, and a later update must be accepted. The reboot path should pass each side's own bond information to the DFU connection steps and end with DFU mode cleared and recovery info reset.